Searching a board for several lines at once misses code that is indented or spaced with tabs. The lines being searched for come straight from the source with their tabs, but the board compares them with its laid-out lines, so tab-indented blocks are never found. Also, after the board's text is laid out again, earlier search highlights can point at the wrong places. Both should work correctly.

In SearchTextMultiLine I walk the board's lines from rangeStart, skip empty and comment lines, and compare each remaining line with the next target after trimming only ' ' and '\u3000'. The line I compare is the laid-out one, where tabs have probably been expanded, while the targets are source lines that still hold tabs. So a leading tab survives the trim on the target side, and a tab in the middle of a line differs from its expansion. I will compare the targets with BackTextListWithTab[current - 1] instead, and add '\t' to blankChars so that leading and trailing tabs are trimmed on both sides. I keep using the laid-out line for the empty and comment checks, and I keep measuring the rectangle from the laid-out layout. I need to confirm that BackTextListWithTab lines up index by index with the laid-out lines. The doc comment should say that the comparison is made against the source lines.

Separately, the layout method rebuilds the tab-free lines from the source, but any entries in SearchedCache still hold rectangles from the old layout. I will clear the cache right after rebuilding. The caller now passes the joined target text into each TextRect instead of an empty string. Tests should check that a tab-indented block with blank or comment lines inside it is found, with the right rectangle, and that a new layout does not reuse stale rectangles.